The scene the player tests build lacks what is needed to test touching and grabbing surfaces with the hands. The hand handles have no pointer colliders and no tags that tell left from right. The dashboard and minimap cannot be recognised as touchable surfaces. The dashboard's buttons are not connected to the dashboard's toggles. As a result, no test can check the intended behaviour: a hand's trigger presses a surface's buttons only after that hand has touched the surface, and gripping moves the touched surface with one hand at a time. The scene needs to support these interactions so the behaviour can be tested.

The scene builder creates named GameObjects with the components the player expects, and uses SceneFiller.Give to add extra components to objects whose names match. Under the OVR rig it creates leftOvrHandleBehaviour and rightOvrHandleBehaviour with a DeviceHandleBehaviour, but gives them no collider or tag. The Dashboard gets a SurfaceCursorBehaviour and a BoxCollider but no tag. DashboardView gets a DashboardBehaviour, but its private button fields stay empty. The minimap object gets no collider. The touch-and-grab test I want to write calls OnTriggerEnter and OnTriggerStay with these colliders, so every one of them has to exist and be tagged the way the runtime code probably checks for it.

For the hands I plan a small helper. It finds the handle by name under the rig, adds a SphereCollider, and sets the tag to "LeftPointer" or "RightPointer". A direct transform.Find is enough because Child places both handles directly under the ovr object. The dashboard gets the tag "dashboard". The minimap object, which is probably MinimapView given that the test reads a BoxCollider from it, gets a BoxCollider and the tag "minimap". These tag strings have to match whatever the behaviours compare against, and they have to be known to Unity's tag list, or assigning them throws. I still need to check both of those.

The dashboard buttons are the bigger gap. In a real scene each ButtonBehaviour's onClickEvent is wired in the inspector to a DashboardBehaviour toggle, and the button is assigned to a private field such as minimapButtonBehaviour. Here I do the same thing by reflection. For each of the six buttons, I create a child of DashboardView with ButtonBehaviour and BoxCollider. I build a UnityEvent whose listener is the matching toggle (ToggleMinimap, ToggleMeterbridge, ToggleSourceList, ToggleRoompresetList, ToggleGrid, ToggleHelpOverlay), set it on the private onClickEvent, and assign the button to the same-named field on DashboardBehaviour. Reflection matches how the builder already wires private fields elsewhere. A misspelt field name makes GetField return null and fails right away, which is the behaviour I want. This work must run after DashboardView exists, so I look it up with GameObject.Find right after creating it.

I also give a Rigidbody to LookAtPlayerPositionBehaviour and LookFrontPositionBehaviour through SceneFiller.Give. Unity only delivers trigger messages when at least one side has a rigidbody. These position objects are probably what the grabbed surfaces hang from and what gets moved, so they likely need one. I should confirm which objects those behaviours sit on.

Some edge cases matter. A button stays with a hand only while that hand's collider is the one touching it. The left hand touching a button must not press it if only the right hand has entered the dashboard. While the right hand grips, the left hand's grip must not take the surface over. Once both grips are released, the left hand may take the surface.

The test should pin down all of these points. A trigger click on minimapButton does nothing before the right hand has entered the dashboard, and toggles the minimap afterwards. The left hand's click does nothing while only the right hand has touched. A right-hand grip moves dashboardConsolePositionBehaviour to just in front of the right raycast origin, rotated to look away from OvrCamera. The left grip cannot take the dashboard during that time, but can after both are released. Gripping the minimap moves minimapPositionBehaviour while the dashboard stays where the left hand left it.